The service never tells the analytics backend about its own lifetime. Nothing reports that it has started, that it has stopped cleanly, or that it has died during startup. A typical startup failure is a second instance that cannot bind the command port. Without these reports we cannot tell how often the service runs or fails in the field. It should report start, finish and fail, each with its version, to the staging or production lifetime endpoint as the environment dictates. Leftover funnel events must still go out once, with a closing "Host Down" event, when the real service starts.

Right now `Program.Main` builds the funnel pieces and calls `HandleServiceStarted`. It then opens the `ServiceHost`, prints the "Listening" line and waits for Enter. `LifetimeInfoSender` exists with `ProcessStart`, `ProcessFinish` and `ProcessFail`, but nothing in the program calls it. Its only coverage is a unit test against a `RecordingRequester`. So the gap is wiring, not new sending logic.

I will create the sender first, with a `Requester` pointed at the production or staging lifetime address depending on `IsProduction()`. The version comes from the entry assembly. Everything after that goes inside a try. Start is reported first. Finish is reported after `host.Close()`. A catch reports Fail and rethrows, so the process still dies as before. The obvious alternative is a finally or a process-exit hook, but that cannot tell finish from fail. An explicit catch-and-rethrow keeps the two apart and leaves the existing startup order unchanged. Because `ProcessStart` sits inside the try, a failure in that call would itself lead to a Fail report. That needs no special handling here.

Once the running service talks to the lifetime endpoint, the test backend's single request queue gets lifetime posts mixed with event posts. Every test that took "the next request" by count becomes order-sensitive and flaky. The helper needs to take the next request to a given URL and skip the rest, returning null on timeout instead of a list. `Clear` becomes a plain drain. The shared helpers in the service tests, such as `ClosingEventName`, and the batching test in the statistics tests have to switch to URL-based taking. The in-process host-down test in the statistics tests now competes with a real service that also posts at startup. So I move it into the service tests' constructor setup: save two events, with the last one carrying "last user", then start the real executable. The test then checks that the sent array equals the saved events plus the closing `FunnelEvent`, that the file is gone, and that no second events post follows. `SaveEvents` no longer needs to return its lines.

For the new behaviour, the test starts a second service while the first holds the port. That process should print nothing, so reading its stdout gives null, and then it exits. After that the test disposes the first service. The lifetime bodies should arrive as Start, Start, Fail, Finish, each with the version and launch state.

That order holds only if each lifetime post completes before the sender call returns. The first service's Start happens before "Listening", which the constructor waits for. The second's Start and Fail happen before `WaitForExit` returns. Finish comes during the explicit `Dispose`. I should still confirm that `Requester` posts synchronously. The second instance also runs `HandleServiceStarted`, but by then the first has deleted the events file, and any events post is skipped by the URL filter anyway.

Since that test calls `Dispose` itself and xUnit calls it again, `Dispose` must not write to the stdin of a process that has already exited. So I guard that part with `HasExited`. `StartService` becomes a static helper, so the constructor and the port test both launch the executable the same way, with the proxy environment variable pointing at the backend.